The lambda-s filter test that checks a short ripple is removed while the underlying line is kept only runs with the filter's default type. The filter also offers Spline and RSpline variants, and neither is pinned down by this check. A change that breaks one of them could slip through unnoticed. The same scenario should run and pass for both filter types.

Right now LambdaSFilterRemovesAShortRippleAndKeepsTheLine is a single Fact. It builds a FormDoc of 201 points: a straight line of slope 0.5 plus a square ripple of ±1 that flips every 10 units of x. It activates CalcLambdaSFilter and sets only CutOffCond.CutOffValue to 250.0, then checks the result point count and that the line survives. It never touches the filter type, so whatever default LambdaSFilterTypeCond holds is the only path that gets exercised.

I want to turn it into a Theory with InlineData for E_LambdaSFilterType.Spline and RSpline. That means importing the LambdaSFilterType namespace, keeping the LambdaSFilterCond reference, and setting TypeCond.Type from the parameter next to the cutoff. A Theory is better than copying the test, because it keeps one set of inputs and assertions, and both variants should behave the same way here. The existing assertions, starting with the count of 201 points, stay as they are. RSpline is the robust variant, and it probably handles a plain ±1 square ripple much like Spline does. Still, I need to check that its output stays within the same tolerances the test already asserts. If it doesn't, that is a real finding about the filter and not something to loosen the test over. Nothing outside this test file should need to change.